The inventory popup's column code describes parts in the trip's terms (left on the field, on the car) and its comments call list 4 "weapons". The popup belongs to the garage, so it should read in garage terms, blown and reserved parts, and label list 4 correctly, with no change to what appears or in what order.

Right now `Column` drops any node whose state is `PartState.Field` and keeps the rest whose `TripInventory.ListOf` type matches the list. List 4 is ordered by `GarageBase.ClassOf`, then `NumberOf`, then `Health`. Every other list puts `PartState.Car` nodes first. The logic is fine. The trouble is the vocabulary. Someone working on the garage screen thinks of parts as blown or reserved, not as on the field or on the car. The comments also label list 4 as weapons grouped by class, when the garage means wheels grouped by size.

I'm adding `Blown` and `Reserved` to the enum as aliases of `Field` and `Car`, instead of renaming the originals. Trip code still uses the original names, and because the aliases carry the same values, the filter and the ordering compare exactly the same numbers. One thing to check: `ToString` on an aliased value may give either name, so any logging or saving that uses enum names needs a look. A test should fix the current behaviour: blown parts are left out, reserved parts come first, and list 4 keeps its three-key order.